The launcher updater has a typo in a comment ("kill all sll instances"). It also has a redundant local variable in the method that locates the extracted launcher executable. Both should be tidied so the code reads cleanly. Behaviour must not change.

Before stopping running launcher processes, the updater has a comment that reads "kill all sll instances of the launcher app". That is a plain typo for "all instances", and I'll fix it. In GetExtractedAppFiles, the value of Paths.LauncherAppExeName is copied into a local, launcherExeName, which is used once as the search pattern for Directory.GetFiles over extractionFolder with SearchOption.AllDirectories. The local adds nothing, so I'll pass Paths.LauncherAppExeName directly.

This is purely cosmetic. The search pattern, the recursion option and the FileNotFoundException thrown with the ERR-EXTRACTED-APP-NOT-FOUND resource message when nothing matches all stay exactly as they are. The local is used only in that one call, so nothing else in the file or elsewhere has to change. No new test is needed. Any existing tests around locating the extracted executable, if there are any, should still pass unchanged.